Three test classes each carry their own private copy of the helper that waits for a dialog of a given form type and answers it. The copies have already drifted: one stops its timer while the others dispose it. The dialog-answering logic should exist once, in the shared UI test helpers, so every test answers dialogs the same way.

Today `OnDialog` in this class starts a WinForms `Timer` with a 50 ms interval. On each tick it looks through `Application.OpenForms` for a visible form whose type name matches. When it finds one, it disposes the timer and runs the answer. The same body sits in two other test classes. In `DtmDialogTests` the copy calls `t.Stop()` instead of `Dispose()`. I want one public static `OnDialog` next to `WaitFor` in the `Ui` helper class. I will keep the dispose variant, since a timer used once has no reason to live on. Then I delete the private copies and change the calls to `Ui.OnDialog`.

The `Ui` file already imports `System.Threading`, so a bare `Timer` there would be ambiguous with `System.Threading.Timer`. I have to write `System.Windows.Forms.Timer` in full. It needs `System.Linq` for `Cast` and `FirstOrDefault`. The timer only ticks while a message loop runs, and callers already arrange that, so nothing changes there. The existing factory-settings and ambient-temperature tests cover the helper. They should still find the dialog, answer it, and see the device command or value change.